The populate form in the scan log panel exposes a public method named `showCarInfo`, which reads like a typo for "card". The form is about business cards, so the name misleads anyone reading or calling it. Rename it so the name matches what it does. Also drop the meaningless "level-N" comments in the UI-language routine. Behavior must not change.

The form's constructor calls `showCarInfo(filepath)` before `changeUILanguage()`. That one-argument public overload forwards to a two-argument overload taking a `CategoryItem`, which loads the card through `BusinessCard.getCardFromXml`. Everything here concerns business cards, and the doc comments say so. "Car" is almost certainly a dropped letter. I'll rename both overloads and the internal forwarding call to `showCardInfo`, plus the constructor's call. A rename is better than adding a correctly named wrapper beside the old name. Two names for one operation would keep the confusion alive. The order stays the same: card info first, then the localized texts.

Both overloads are public, so other code in the project may call `showCarInfo`, probably whatever opens this form with a category. I need to search the solution for every caller and update them, or the build breaks. While I'm in `changeUILanguage`, I'll remove the "level-1/2/3" comments. They describe nothing, and the early return on `LanguageService.Enabled` and the string lookups stay exactly as they are. There's no new behavior to test. The checks are that the solution compiles with no leftover references to the old name, and that opening the form still populates the card and applies the localized title and button texts.